The input switch mode named "Override" is misleading. It reads like a stronger form of Exclusive, but what it really does is hand each shared action's ready state from the current input type to the target and then turn the current type off. The mode should have a name that says it replaces one type with another. Every caller and doc comment should use the new name, and the behaviour should stay the same.

SwitchToInput takes an EInputSwitchMode with three cases. Additive only turns the target type on. Exclusive turns every other type off. The third mode walks the Actions of this[CurrentInputType] and carries each shared action's ready state over to the target type. The summary comment says it then turns the current type off. The only problem is the name "Override": it suggests precedence, not a handover from one type to another. "Replace" describes the operation better. I am renaming it rather than adding an alias, so callers get one clear spelling.

The enum member itself is declared elsewhere, so it has to be renamed there. Any call site passing EInputSwitchMode.Override probably needs updating too, and a project-wide search will find them. Inside this method I also update the summary and the comment explaining why _currentInputType is assigned only after the switch: Replace still reads the old type. The logic stays the same. A test should check that a Replace switch moves ready state to the target and leaves the old type inactive.